The tool that fetches a URL a visitor types in and shows the response headers and content has several faults. It will request addresses on the server's own machine or private network, including when a public URL redirects there. It should refuse those, while still allowing the address and port the visitor reached the site on. Custom headers whose value contains a colon, such as a URL, are silently dropped. Response text containing entities like &lt; is displayed decoded instead of literally. Failed requests can leave responses open.

Today the page builds an HttpWebRequest from the visitor's URL, applies SetRequestParams, and reads the body. It closes the reader, stream and response by hand, but only on the success path. When a WebException carries a Response, that response is never closed. I will wrap the response in a using block and close ex.Response in the WebException handler.

For the address check, a shared helper, LocalAddress.Refuse, resolves the host and throws if it lands on loopback, private, link-local or unique-local space. It skips the case where the address equals LOCAL_ADDR and the port equals SERVER_PORT. Checking only before the request is not enough, because GetResponse follows redirects. So I call it on request.RequestUri and again on response.ResponseUri inside the using, which disposes the response if the second check throws. The thrown exception is a plain Exception, so it lands in the generic catch. I still need to check that this catch shows the message to the user the way the WebException branch does. The other page that downloads a URL needs the same two calls, so it is probably best to keep the logic in one shared place rather than copy it.

The header parsing splits on every colon, so a value like a URL yields three or more parts and fails the kvp.Length == 2 test. Splitting with a limit of 2 keeps the whole value. In ProcessResponse, only "<" is escaped, so existing entities in the body render decoded. Escaping "&" first fixes that without double-escaping the "<" replacement.

Tests should cover a few cases. A URL that resolves to 127.0.0.1, or to a 10.x or 192.168.x address, must be refused. A redirect from a public URL to such an address must also be refused, and the site's own address on its own port must be allowed. A header "X-Test: a:b" must be sent with the value "a:b", and a body containing "&lt;" must display it literally.